When a contract's stage is set for an application that has no convert_to_contract record yet, saving through Update silently drops the new row, because only modified rows are persisted. The data-modification work queue has the same gap for new modification requests. Saving a first-time record should persist it, so these applications do not lose their stage or modification reason.

Today the persistence Update for CONVERT_TO_CONTRACT calls Save with only DataViewRowState.ModifiedCurrent. So a row added to the DataSet table is never written, and a user filling in the contract stage for the first time loses it. The existing test hides this. It seeds convert_to_contract with ('CTC-1', 'S1', 'P') and then only edits Rows[0], so the insert path is never exercised. The DATAMODIFICATION Update has the same ModifiedCurrent-only filter, and its test seeds a datamodification row in the same way.

The fix is to pass DataViewRowState.Added | ModifiedCurrent to Save in both components. That is the narrowest change. I'm not adding a separate insert method, because Save probably already handles added rows when its filter includes them; I still need to confirm it issues inserts for Added. In the contract test I drop the seed row. I assert that CheckContractStatus("CTC-1") returns an empty string when no record exists, then add ("CTC-1", "S2", "P") via Rows.Add before calling Update. The test should then check that the stage was persisted as S2. For data modification, the test adds a row and checks that ReadData returns its reason. It then re-reads, edits the reason, and saves again, so both the insert and the later update are covered.